The text console that drives the game in a headless host can click, type into, hover over elements, and press or hold input actions. It cannot drag one element onto another. That leaves skills unplaceable: a skill made in the forge cannot be dropped onto an action bar slot, and a slot's skill cannot be moved to another slot. Tests and scripted sessions need to make these drags by element name, both from the console command line and from code. The help text should list the new command as well.

Today the command dispatcher handles show, click, type, hover, press, hold, release, wait and quit. Each UI command resolves a name through Find and then acts on that element. Hover, for example, rebuilds the hovered chain. Nothing sends a pointer down, a move and an up in one sequence, so the skill forge's drag-and-drop onto ActionButton slots cannot be reached. I want a public static Drag(from, to) next to Hover, so a test can call it directly and check the string it returns. I also want a "drag" case that splits its argument into two names and a matching entry in the help text.

A name often refers to a wrapper, such as "SkillList/Icon" or "ActionButton_0", not the element that handles the drag. So I pick the named element if it is itself a chronicle.UI.Draggable, and otherwise its first Draggable descendant. The target side works the same way with chronicle.UI.DragTarget. If neither is found I fall back to the named element itself. I send a PointerDownEvent at the source's worldBound centre, then a PointerMoveEvent and a PointerUpEvent at the target's centre, all three to the source. The manipulator probably captures the pointer and works out the drop from the position, but I still need to check how Draggable resolves its target. If either name is missing, I report which one. A missing second word becomes an empty string, and Find probably fails on that, which I should confirm.

The test should forge a Push, drag it from the skill list onto ActionButton_0, and wait for the screen to show "#ActionButton_0 [Push]". It should then drag ActionButton_0 onto ActionButton_2 and check that the skill moves and that slot 0 is left empty.